Several combat abilities (interrupts, Frost Nova roots, kicks) are meant to add a SchoolLock or CrowdControl component to a unit that lacks one and then apply the effect. The fallback uses `??`, which ignores Unity's own null rules, so the add-on-demand path probably never runs in the Editor. These effects should reliably land on any unit, and analyzer warnings should stop.

Today DpsCombat writes `GetComponent<SchoolLock>() ?? gameObject.AddComponent<SchoolLock>()`, and the same for CrowdControl on nova targets. `??` does a plain reference check and skips UnityEngine.Object's overloaded null test. In the Editor, a missing component probably comes back as a "fake null" placeholder that `==` treats as null but `??` does not. If so, AddComponent is skipped and the next LockSchool or TryApplyRoot call throws. A component that was destroyed but is still referenced has the same problem.

I'll switch each site to `TryGetComponent(out T x) ? x : AddComponent<T>()`. That keeps the code to one expression, follows Unity's null rules, and skips the Editor allocation on a miss. An explicit `== null` check would also work, but it is longer. The same pattern appears in the melee and healer combat scripts, CrowdControl, the dummies, NPCs and resources, so I'll change them all together. The existing `GetComponent<T>() == null` checks already use Unity's comparison and can stay. The out variable names must not clash with locals already in scope. A play-mode test should interrupt and nova a target that has no SchoolLock or CrowdControl, then assert that the component gets added and the lock or root is applied.